The power conduit node code still refers to the empty value of `DiagonalsConnections` by its old upper-case spelling. The enum's member naming is being changed across the project. Every place that resets a node's diagonal connections should use the current member name, so the project builds and the reset behaviour stays exactly as it is.

`PowerConduitNode` sets `diagonals` to the "no diagonal connections" value in three places. The first is the constructor path that assigns `index`, `powerNetwork` and `myRef`. The second is `Clear()`. The third is the refresh path that reads `gridInfo.Dimensions`, clears `connectedPowerNodes` and `connectedMachines`, and only then works out stair connections. All three use `DiagonalsConnections.NONE`. The enum's spelling is being changed elsewhere in the project, so these references would stop compiling. The fix is a plain rename to the new member in all three spots. I am not adding a helper or default value, because each spot already makes the reset explicit, and keeping them that way keeps the change small.

The same sweep also touches other enums, such as `CurveAxes` and the port-update type used by the planter list. So I need to check every other use of `DiagonalsConnections` in the project, not just this struct. The main check is that the project builds. A test should confirm that `Clear()` and a fresh node both leave `diagonals` at the empty value.